In the main window, the green button labelled "Применить" (Apply) is called by a different name in the code than it is on screen and in the comments. The field and its click handler use an "execute" name, while the comment in UpdateButtons and the button text both call it Apply. Anyone reading or changing the form has to know that the two names mean the same thing. The code should name the button after what the user sees, with no change to how the form looks or behaves.

Right now MainForm holds a Button field named _executeButton. Its text is "Применить", and it sits at Point(179, 280) with a size of 65×30, green background, white text and flat style. Its Click goes to an async void handler named ExecuteButtonClick. The field is referenced in several places: the layout setup, the Controls collection, UpdateButtons (where the comment already says "Apply is enabled only while a profile is selected" and enables it when the selected item is a GatewayConfig), and the busy-state method that turns every control off while work runs. The mismatch is only in naming. The button means "apply" to the user and to the comment, but the identifiers say "execute".

I'll rename the field to _applyButton and the handler to ApplyButtonClick, so the code matches the label and the existing comment. The other option is to change the label or comment to say "execute", but the user-facing text is the established term, so the identifiers are what should move. This is a plain rename. Location, size, colours, flat style, the handler body and the enable logic all stay exactly as they are. The guard at the top of the handler also stays: it handles a click with no selection and catches every exception inside the async void.

Every use of the field has to be updated together, or the build breaks. That covers the declaration, the property setup, the Click subscription, the entry in the controls array, UpdateButtons, and the busy toggle. Both handler names must also match at the subscription and at the method definition. Because the handler is private and attached in code, no designer file should be involved, though I'll still search the project for any leftover mention of ExecuteButtonClick or _executeButton.

A test should check that behaviour is unchanged. The Apply button should be disabled when nothing is selected, enabled when a GatewayConfig is selected, and disabled while the form is busy. Clicking it should still run the same apply flow.